The radial and polar layout code reads badly and may not compile against the current options model. It calls single-letter Math helpers whose meaning is unclear, and it compares axis positions and value-option types against local enums instead of the public option types that the views and options now use. Every min/max calculation and option-type check should say what it means, and should use the shared `GrapeCity.DataVisualization.Options` types. Layout results must not change: radius, bounding rectangles and min-size handling must stay as they are. The code must then build and be easy to review.

The layout code in this file works out a plot radius, a bounding rectangle for a set of points, and the union of rotated label shapes. Each of these calls Math helpers named `d`, `a`, `e` and `b`. The names are unclear, but the call sites show what they do. `minX` is built with `Math.d(point.x, minX)` and `maxX` with `Math.a(point.x, maxX)`. The four-argument `Math.e` and `Math.b` reduce the corners of a shape to `minX`/`minY` and `maxX`/`maxY`. The radius is the smaller of width and height times 0.5, or of the two scale ratios times `radius`, so that is `Math.d` too. So `d` and `e` mean minimum, and `a` and `b` mean maximum. I am renaming every one of them to `Math.min` and `Math.max`. The arguments stay as they are, so the results do not change.

The second problem is the enums. The radial vertical axis loop and the horizontal axis loop both skip views whose `position` equals `_CartesianAxisPosition.Left`. The `innerMinSize` check compares `heightoption.type` and `widthoption.type` against `_OptionValueType.Percentage` and `_OptionValueType.Number`. The other files in this change move to `GrapeCity.DataVisualization.Options.ValueOptionType` in the same way, and the view's `position` is probably typed by the options `AxisPosition`. So I compare against `AxisPosition.Near` and `ValueOptionType.Percentage`/`Number`, fully qualified with `global::` so no local type of the same name can shadow them. I still need to confirm that `Near` is the value that used to mean the left, inner side here. If it is not, axes that were measured before would be skipped, or the other way round.

I am not adding local wrapper helpers or aliases for min/max. The point is that a reader sees the intent directly, and the surrounding files are taking up `Math.min`/`Math.max` too. I am also not adding a `using` alias for the options enums, because one sibling file is dropping a `using static` import, and full qualification keeps resolution explicit.

There are a few edge cases. The bounding loop seeds each extreme from the first point through the `double.IsNaN` check before it calls min or max, and that stays as it is. An empty point list still gives a NaN rectangle. I need to check that the `Math` type resolved here accepts four arguments for `min` and `max`, since the shape reductions depend on it, and that it treats NaN inputs as the old helpers did. In the `innerMinSize` branches, a null option still leaves `height` and `width` untouched. A percentage still multiplies by the rectangle's `height` or `width`, and a number is still used as is.

Other files need the same treatment. The other radial/polar layout, the text-categories label bounds and the plot-size code all have matching min/max calls. The plot-size code also moves from `MeasureType._Number`/`_Pixel` to `ValueOptionType.Number`/`Pixel`. The validation helper moves from `ValueType.Auto`/`Constant` to `ValueOptionType.Auto`/`Number`. One comment in the plot-size code still mentions `Math.d` and should be reworded. I should also search the project for any remaining single-letter Math calls or old enum references.

Tests should pin down several things. The radius equals half the smaller of the allowed area's width and height when the two differ. The point bounding rectangle spans the true min and max in both axes. The union of rotated shapes covers every corner. A percentage `innerMinSize` scales with the rectangle and a number one does not. A vertical or horizontal axis at `Near` is skipped during measurement, while one at any other position gets measured and adds its label height.